A page with two Zoom viewers on different images can draw one viewer's tiles from the other's image, because the list of existing tiles is shared between them. Each viewer should draw only its own image's tiles, and a browser test should cover this.

Today the control writes one page-wide `pwCreatedTiles` list. `GetCreatedTilesScript`, the callback reinit and `WriteClearCreatedTiles` all assign it. With two controls on one page, the last one to write wins, and the other viewer works from the wrong tile set. I am keying that list by `ClientID` in all three places. The client-side script that reads the list probably has to look it up by the same id, and that still needs a look.

For the test I want a page with two Zooms. One, "New", uses a copy of `sample.png` under a fresh name, so it has no tiles yet. The other, "Seen", uses `images/sample.png`, whose first-level tiles the fixture's page probably already made. The test checks that every `img.pwzTile` inside each viewer has a src containing that viewer's own image folder. That test lives in the browser test class, but the register directive is a private const in `ZoomTests`. Rather than copy the string, I am making `Register` internal, so both classes build pages from one directive.